The Excel export code in the Office integration namespace has become hard to read and carries some clutter. The display-name variable is misspelled "Dislay" in several places. A property name is read in the header writer and never used. The page-splitting logic uses vague names like "Divider" and "rept". A sheet alias is kept alongside the original sheet for no reason, and it gets its formula-recalculation flag set twice. The column-letter conversion uses a bare ASCII constant. Tidy this up so the export is easier to maintain, without changing any behaviour of the generated workbooks.

This is a behaviour-preserving cleanup of the export routines. Two places read the "DisplayName" config property into a local named strDislayName. One is the header-writing loop over _lstJobjColumnCfg. The other is the per-cell writer, which compares that value against "序号" to decide whether to emit a counter. Fixing the spelling to strDisplayName in both places is purely cosmetic, but the typo makes searching for display-name handling unreliable. In the header loop, strPropName is read from "propName" and never used. I can drop that read. GetPropVal is probably a plain lookup with no side effects, but I'll confirm that before removing the call.

In the paging section, when lstJnode.Count exceeds _nPageRows, the code divides the count by the page size. It takes the ceiling, subtracts one, and copies the sheet that many times with names like "Sheet (2)". The existing code casts both operands to double. Casting only the numerator is enough, because the division is then done in floating point anyway. The result is unchanged, including the exact-multiple case, where Ceiling gives the whole quotient and no copy is added for a partial page. I'll rename Divider and rept to count and extendedCount so the loop reads as "number of extra sheets to copy". _nPageRows being zero is still a hazard, but that's outside this cleanup.

Next is currentSheet. It is just another reference to sheetWrite and is never reassigned, so passing sheetWrite directly to _InputDataCounterAsAddition, _InputDataCounterAsTree and _InputDataCounterAsLevel is identical. The called methods get the same object. The ForceFormulaRecalculation assignment on currentSheet duplicates the one on sheetWrite, so one assignment remains. The copied sheets in lstSheet still don't get that flag set here, and I'm not changing that.

In Letter2Number, the expression subtracts 65 after casting the char to int. Writing it as strTemp[i] - 'A' + 1 gives the same integer value, because char arithmetic promotes to int in C#. It is clearer that this maps A to 1. The guard limiting it to uppercase A–Z stays as it is.

I considered going further. I could collapse the three counter-type branches, or pull the paging math into its own helper. But those would alter structure beyond a rename-and-trim. A cleanup like this is easiest to review when every edit is obviously equivalent, so I'll leave the switch alone. Nothing outside this file should need to change, because all the renamed identifiers are locals.

For tests, I'd pin Letter2Number on "A", "Z", "AA" and a longer column like "AZ", comparing against the expected 1-based values. For paging, I'd check three cases. Exactly _nPageRows nodes should produce no copies. _nPageRows plus one should produce exactly one copy, named with " (2)". Two and a half pages' worth should produce two copies. A header row test should confirm that display names still land in the configured columns. Entries with a blank colName or DisplayName should still be skipped. Ideally, I'd also compare an exported workbook before and after the change for byte-level or cell-level equality.